The edge integration code that pairs two trimmed surfaces along a shared Brep edge is hard to read. Its locals have names like tis, va0, vb0, vc0 and u0. A local u holds a parameter on the other curve rather than a surface coordinate. There is a redundant localCount that only copies order. Reviewers have trouble checking the knot span lookup and the projection logic against the comments. I want these names to say what the values are: trim indices, break pairs, (u, v) points on curve A or B, the projected parameter. The computed integration points must stay exactly the same.

The edge routine takes a Brep edge and asks for its trim indices, which it keeps in tis. It throws if there are not exactly two, and pulls the two BrepTrim objects out of brep.Trims. Compute then gathers break parameters on both curves. Each break on curve A is mapped to curve B through the physical point, and each break on curve B is mapped back to curve A. Those mapped parameters live in a local called u. That name is misleading, because the same method later uses u and v for surface coordinates, and the projecting overload names its out parameters u and v.

Inside the span loop, va0 and va1 are the break pairs at the start and end of the span. vb0 and vb1 are the (u, v) points on curve A, and vc0 and vc1 are the (u, v) points on curve B. The letters suggest three related things, but really these are two pairs of parameter-plane points plus the pair of breaks. That makes the midpoint knot span lookups (knotsUA, knotsVA, knotsUB, knotsVB) hard to check against the comment that says X and Y are u and v. The plan is to rename them: break0 and break1 for the span ends, and uvA0, uvA1, uvB0, uvB1 for the evaluated points. In the two break loops, the mapped value becomes tB or tA, named after the curve it belongs to. In both Project overloads, u0 is really the (u, v) point handed to curve.ClosestPoint, so it becomes uv.

The local localCount is just set to order and then passed into the IntegrationPoint constructor. I will drop it and pass order directly. The companion single-surface Compute does the same thing. It also has a loop that steps localIndex and i together, with a comment saying they always match, so that loop keeps only i. Its DerivativeAt result t0 and its surface derivative array ids get descriptive names there. The unused surface point becomes a discard. These are the same kind of cleanups, so I'll do them in the same pass. The polygon tessellation code gets matching renames too.

I could go further and restructure things, for example by pulling the break-mapping loops into a helper or by merging the two Project overloads. I'm leaving that out on purpose. Merging the overloads would change which out values are computed at each call site. The request is for clarity with identical behavior, and pure renames are easy to review as such.

There are a few edge cases where behavior must not shift. The second Project overload writes its out parameters u and v directly. Those names are separate from the renamed locals, so that is fine. The lambda in the tessellation code now reads o.T instead of o.Item1. That depends on the tessellation element exposing a member called T, which the surrounding code presumably already supports, but it still needs a quick look. Also, break0.A and break0.B must still be the same tuple components that va0.A and va0.B were, so the ParameterComparer ordering and the Gauss interval on curve A do not move.

A test should fix the outputs of both Compute methods for a sample pair of trimmed surfaces and for a single curve on a surface. For every emitted point it should check the local index, the count, the span indices, t, q, u, v, s, w and the weight. It should also confirm that the count equals order and that the local index runs from zero to order minus one in each span. If a snapshot taken before the renames still matches afterward, that shows the cleanup changed nothing.